Shared-data synchronisation gives little insight when something goes wrong. When a data type is synchronised, the diagnostic log should record what happened: the timestamp range, server and local counts, the filter in effect, timing mismatches, package size and any failure. Users with limited access should only publish publisher reports for people in their own publisher records group. A package whose records carry a timestamp later than the server's clock should be detected and not used, so that stale or future-dated data does not overwrite the shared copy.

SyncDataType currently has no compact way to describe its work for the diagnostic log. It also has no helper to decide which publisher reports a limited-access user may send, and no single place that serialises and encrypts the records while also checking them against the server clock. I want small private helpers at the end of the private methods region that SyncDataType can call, rather than inline anonymous objects and LINQ spread through an already long method.

For logging, each helper returns an anonymous object that holds only the fields that matter for one kind of entry. These cover the data type with its from and to timestamps, server and local counts, filter text, server and matched timestamps, item count with package length, and revision. Failures go through DiagnosticLogHelper.CaptureFailure so exceptions are recorded the same way everywhere. Building these lazily keeps the cost low when logging is off, assuming the log writer takes a factory the way the local storage writer does. That still needs a look. A few of these helpers have identical shapes, such as the status and text-count keys and the two failure payloads. I keep them separate so each call site reads clearly.

Access is decided by looking up the report's person in appContext.Persons and comparing that person's FieldServiceGroupID with appContext.UserAccess.PublisherRecordsGroupID. An edge case is a report whose person is missing locally. The null-conditional then yields null, and whether that equals the group ID depends on the ID's type. I need to check this so orphan reports are not treated as accessible by accident. IsNewItem is a plain Contains check, so it relies on IExpiringItem equality, which probably means reference equality unless it is overridden.

BuildPayload reads ServerTimestamp(true) and takes the largest item Timestamp, or 0 for an empty list. It reports that value in matchedTimestamp only when it is strictly greater than the server timestamp, and reports 0 otherwise. It serialises the items with JsonConvert and encrypts them through EncryptionHelper.CompressEncryptSharedData using pendingCongregationId. The caller must check matchedTimestamp and drop the package when it is non-zero. SyncDataType has to be updated to do this and to use the other helpers. A test should pin down four things: an empty list gives 0, a timestamp equal to the server's gives 0, a later one is returned, and reports for people outside the user's group are excluded.